Several MonoBehaviour scripts, including `No`, are hard to maintain. They import `Boo.Lang` without any need, carry a redundant `[Serializable]` attribute, and set state in explicit constructors. Their Unity message methods are also marked `new`, which hides nothing. The scripts should be ordinary, idiomatic Unity C# with the same runtime behaviour.

Right now `No` sets its `This` flag to true inside a public parameterless constructor. It also declares `OnMouseDown` and `FixedUpdate` with the `new` modifier. `MonoBehaviour` has no such members to hide, so `new` only draws compiler warnings and misleads readers. Constructors on MonoBehaviours are discouraged because Unity may call them at odd times, including in the editor when the class is marked `[ExecuteInEditMode]`. The cleanest fix is to move the default into a field initializer, `This = true`, rather than into `Awake` or `Start`. That keeps the value set as early as the constructor did and avoids adding a lifecycle method.

`System` is only there for the attribute, and `Boo.Lang` is otherwise unused. I drop them along with `[Serializable]`, which a MonoBehaviour doesn't need. The same cleanup applies to `LevelPackMenu` and `Next`, whose constructors are empty. A test should check that a fresh `No` still responds to its first `OnMouseDown` with `This` true.